In KxGuiAnchor, the local variable holding the computed word-wrap width is misspelled as "wordwrapWith". The typo makes the text mesh wrapping logic harder to read and search for. It should be named correctly, with no change in behaviour.

When ActiveOrientation.textmeshUseWordwrap is set, the code takes the tk2dCamera screen extents width and subtracts textmeshWordwrapSubtract. If the result exceeds textmeshMaxWordwrap, it is capped at that maximum. It is then cast to int, assigned to textmesh.wordWrapWidth, and followed by Commit(). The only problem is the local's name, "wordwrapWith", which reads like a preposition instead of "width". It sits right next to the correctly spelled wordWrapWidth property it feeds, so it is easy to misread and hard to find with a search.

I'm renaming it to wordwrapWidth everywhere it is used in this block. The name is local to the if block, so nothing outside depends on it. The clamp comparison, the int truncation and the Commit call stay exactly as they are. I'm not restructuring the logic, for example with Mathf.Min, because this is meant to be a pure rename. No new test is needed beyond confirming that the project still compiles and the wrap width comes out the same.